The Blazor render-tree builder code in our core components is cluttered with redundant explicit casts. Enum and bool values are cast to object before being passed to AddAttribute, for example TableType.InjectTemp, the Visible and Enable flags, Rate, IsCurrentValue and Value. These casts add nothing. They make the builders harder to read and to review, and they hide what type is really being handed to each component parameter. I want the casts gone so the attribute calls read naturally. Rendering and behaviour must stay exactly the same, with each parameter receiving the same value it gets today.

The component builders in this file pass values through RenderTreeBuilder.AddAttribute with an explicit (object) cast. This happens for TableType.InjectTemp on PelbenorMethodTable and for visible.Value on the Visible attribute in two wrapper helpers. It also happens for enable.Value, for rate.Value on Rate, for the literal true on IsCurrentValue, and for value.Value on Value. Each one except TableType.InjectTemp guards with HasValue or a flag first, so only a real value is ever sent. The cast exists only to force the object overload. Without it the compiler picks another AddAttribute overload: bool goes to the bool-specific one, and the others go to the object or generic one. Either way the component receives the same value. So the casts are pure noise, and the same clean-up applies in sibling files, where (string) casts on localizer results and (IDynamicObjectContext) or enum casts are being dropped too.

I could keep the casts for consistency or add named helpers, but neither helps. The plain argument reads best and matches how attributes like CtrlName and Text are already passed here. The one thing I need to check is the bool attributes. Blazor's bool overload of AddAttribute omits the attribute when the value is false, but only for markup elements. These calls sit on components opened with OpenComponent, where the frame is still added with its value. So Visible = false and Enable = false still reach the component as false. IsCurrentValue is always true here anyway. I keep the HasValue guards and sequence numbers exactly as they are, and I leave the Value/valueChanged pairing untouched, including the comment about the `this` receiver.

A test should render each helper with Visible and Enable set to false and confirm the component parameter is false rather than its default. It should also check that Rate, Value and TableType arrive with the same types and values as before.